In a CT-e correction letter (CC-e), every correction item always includes the item number (nroItemAlterado), even for fields that don't repeat, such as compl/xObs. The fix: a Correcao with an empty Item should leave the number out of the event XML, so fields with one occurrence are sent correctly.

Right now the CC-e builder seems to write nroItemAlterado for every Correcao, probably falling back to a default when Item isn't set. That's wrong for fields that appear only once in the CT-e, like xObs in the compl group. The number only makes sense for repeating groups. So I want the item number to depend on the caller. An explicitly empty Item means "no number." I'd rather not keep a hardcoded list of which fields repeat.

The edge case is what a Correcao does when Item is never assigned. The existing call that expects cStat 573 leaves Item unset, and it should still be a duplicate rejection whichever way the default goes. I still need to check what the default is and make sure current callers keep behaving the same. In the test, I'll send the second correction with Item = "" and assert that the resulting XmlProc has no nroItemAlterado. The other checks on the event, like Sucesso and the 573 duplicate rejection, stay as they are.